The warehouse module has conditionals that first copy a test into a throwaway local named flag and then branch on it. This makes the code harder to read and review. The conditions should be written inline while keeping behaviour exactly the same.

In the warehouse code, several branches follow one pattern. A local bool named flag holds a condition, and the next line branches on it. This happens in the getter that rebuilds goodsPosDic when isUpdate is set, in the loop that re-adds a PGoods to AllGoods only when its count is above zero, and in ReqUnLockBag, where the work runs only when pos is not at most 20. The temporaries add nothing. I am folding each condition straight into its if and keeping the exact comparisons: isUpdate, pgoods.count > 0, and the negated pos <= 20.

I am writing the negation as !(pos <= 20) and not rewriting it to pos > 20. For an int the two are the same, but keeping the original form makes the rewrite plainly mechanical. Other files in the module probably use the same pattern and need the same treatment. No behaviour changes. Tests should still check the boundaries: pos of 20 versus 21 in ReqUnLockBag, and goods with a count of zero being left out of AllGoods.